When a power kick lands on two citizens at once, only one of them is actually thrown. The other just gets the ordinary push that everything in the kick sphere gets. Every citizen the kick hits should be launched, and the power punch should behave the same way.

Right now kick_CITIZEN waits 0.3 seconds and then applies the upward force and the forward force to CollRigid. CollRigid is a shared field that each new hit assigns. If a second citizen enters the kick sphere during that wait, the field gets overwritten. Both coroutines then throw whichever body was hit last, so that one is launched twice and the first citizen is never thrown. The punch_CITIZEN coroutine in Power_Punch has the same flaw with its 0.2 second wait.

The least invasive fix is to copy CollRigid into a local Rigidbody before the yield and apply the forces to that local. Each coroutine then holds on to the body that started it. I could pass the body in as a coroutine parameter, but the call sites probably start these coroutines by method or by name, so the local copy needs no caller changes. A test should put a second citizen at the kick sphere and press PowerKick. It should then check that both citizens rise well above the height the generic push gives.